The MenuItem control keeps its own record of whether its flyout is open, and the Menu keeps a matching record of which item is open. Both copies of that state must be updated by hand when the flyout opens and closes, so they can get out of step with the flyout itself. I want MenuItem to have one source of truth: after ShowMenu, callers read and close the open flyout through MenuFlyout, using its IsOpen and Hide. This belongs to a wider trim of members on these controls that nobody should depend on.

Right now ShowMenu builds a fresh MenuFlyout into a private field, copies the parent Menu's MenuFlyoutStyle onto it, and fills it from Items. It then sets IsOpened to true and sets ParentMenu.SelectedMenuItem to this item. A lambda on Closed resets IsOpened and clears SelectedMenuItem if it still points here. HideMenu calls Hide on the field through a null check. All of this bookkeeping repeats what the flyout already reports through IsOpen. The Closed handler is the only thing that resets the flags, so the copy can go stale. It also captures the item in a closure on every flyout that gets created.

I will drop IsOpened, HideMenu and the Closed handler. The backing field becomes an auto-property, MenuFlyout, with a private setter, so ShowMenu only builds, styles, fills and shows the flyout. I could keep IsOpened as a getter that reads MenuFlyout?.IsOpen. That would keep a second name for the same fact, though, and the whole point is to shrink the surface. One edge case is new: MenuFlyout is null until the first ShowMenu, and HideMenu used to guard that case for callers, so they now need their own null check. Each ShowMenu still replaces the previous flyout without closing it, just as it does today.

Because MenuItem stops writing SelectedMenuItem, the Menu's SelectedMenuItem and IsOpened have nothing left to drive them, so they go too. In the same sweep I trim Menu's Orientation, tooltip and input-gesture members, MetadataControl's accessible separator and label, and ToolbarButton's shift activation and shortcut members. Default styles or XAML that bind to any of these removed properties probably exist and still need a check. The menu test should assert that file.MenuFlyout.IsOpen is true after ShowMenu and a pump, and that the flyout items read "Open" and "Save". It should then call MenuFlyout.Hide to clean up, instead of asserting on the removed flag.